When the avatar screen has the Body Mall tabs but no page arrow ("button_next" or "button_back") or no page number text to copy, building the search fails only after the tab row has already been changed. A copied tab sits beside the last one and the row is rescaled, leaving a half-built layout. The screen should stay exactly as the game made it whenever any piece needed for the search is missing.

Right now the build method first checks the tabs, canvas and item buttons. Then it copies the last tab's prefab into the tab row and rescales the row's children by a factor k. Only after that does it look for the keyboard parts. It finds the arrow with FindDeep on "button_next", falling back to "button_back". It takes the page text from panel.pageText, and if that is null or throws, from "txt_pageCount". If either part is still missing it throws "no page arrow or page number text to copy". By that point the extra tab and the new scale are already on the live UI, and nothing undoes them.

The fix is to do every lookup before any change. I'll move the arrow and page text search, along with its throw, to sit just after the existing tabs/canvas check and before the tab copy. Parts can still be built later from the same variables. I'd rather do this than add cleanup in a catch, because undoing the clone and restoring each child's localScale would mean tracking the old scales, and it breaks as soon as another change is added. Checking everything first and only then touching the UI keeps the rule simple. Anything else the build needs to find might still be looked up after a change, and that needs a check.

The test should rename both arrows in a fresh game, open the screen, and assert that the tab line still starts with "tabs: *All* | A-M | N-Z   (cells 60 wide". That shows no tab was added and the cells were not rescaled.